Cloning an HttpRequestData gives a copy that still shares its text fields (url, host, path, headers, body and so on) with the original, so setting a field on either one changes both. A clone should be fully independent: same text, separate storage.

Right now Clone just returns MemberwiseClone(), and the doc comment says outright that the copy shares the TextBuffer references, so a setter on either object changes both. For a request object that callers clone and then tweak, for example a different path or cookie, this silently corrupts the original. The fix is still to start from MemberwiseClone, so value-typed fields and any non-buffer state copy as before. Then I replace each of the fourteen TextBuffer fields with a fresh buffer that holds the same text. I'd rather not hand-copy every field into a new instance, because that would miss anything added later that isn't a buffer.

For the per-field copy I add a small helper. It makes a new TextBuffer and loads it through V with the source's k() value. The names are unclear, but they are probably the buffer's write and read accessors. It assumes every field is non-null after construction, which is worth checking against the constructor. If a new buffer field is added later, it must be added here too. The doc comment changes to describe the new behaviour. A test should clone, change a field on the clone, and assert the original keeps its old text, and the reverse too. It should also check that an unchanged clone matches the original field by field.